Several feature-service operations misbehave. Querying a joined table whose left side is a plain table, not a feature class, fails. Queries that ask for output in another spatial reference report the table's own spatial reference instead of the one the geometry is in. Looking up a missing feature returns an exception object instead of raising it. Deleting or fetching by object ID assumes the ID field is literally named OBJECTID. These should work correctly and report accurate metadata, because clients depend on them.

Several small faults sit in this service code. getFeatureClassObjectIdField casts a joined table's origin to FeatureClass just to call GetDefinition. The existing comment admits this throws when the origin table is a plain table. The method only needs a TableDefinition, so I can call GetDefinition on the origin Table directly and drop the cast. The query path builds QueryFeaturesResult with getFeatureClassSpatialReference(table). That is wrong whenever projTransform is set, since the geometry was projected into outSR. I'll report outSR when projTransform is non-null and inSR otherwise. The JSON serialization near line 987 already reads queryResult.spatialReference, so only its comment needs updating there.

The not-found branch returns new Exception(...) instead of throwing it. The caller then gets an Exception value where it expects a feature, which probably fails later in a confusing way or gets serialized as data. The fix is to throw. Callers that might have checked for a returned Exception still need a look.

The delete path and the lookup near line 1672 filter with WhereClause "OBJECTID = {objectId}". That breaks on data where the OID field is named differently, such as FID or OBJECTID_1. getFeatureClassObjectIdField exists and could build the clause, but QueryFilter.ObjectIDs is simpler and does not depend on the field's name at all. So I'll use a List<long> holding objectId.

Tests should cover these cases:
- a join whose origin is a non-spatial table
- a query with outSR set, checking which spatial reference is reported
- a query without outSR
- a fetch of a missing ID, which should throw
- delete and fetch on a layer whose OID field isn't OBJECTID